The level editor misbehaves in several related ways. Removing an object can clear the unsaved-changes warning even when earlier edits are still unsaved. Objects trimmed past the level's end leave stray objects behind in the scene. When a playtest ends, the music can keep fading and some obstacles stay hidden. The player start isn't treated as set after a default one is placed. Timing music lines around forward boosters can go wrong or stall. I want edits tracked reliably, deleted objects fully gone, the editor restored cleanly after playtests, and music line timing to be correct.

The two removal methods finish with hasUnsavedChanges = didRemove. When the call removes nothing, that assignment sets the flag to false and wipes out any unsaved state left by earlier edits, so the user can lose the prompt to save. The flag should only ever be raised here, so I'll OR the result into the existing value rather than overwrite it. Actually clearing the flag belongs to saving.

Several trim paths, the ones that remove obstacles and start positions beyond maxX and one more that sets shouldSort, call Destroy(obstacle) on what is a component reference. In Unity that removes only the component and leaves the GameObject in the scene, even though the entry has already left levelObstacles or levelStartPositions. The result is orphaned, untracked objects. Each of these calls should destroy obstacle.gameObject. I'll check that these locals really are components and not GameObjects. The CanBeDeleted() and transform calls on them suggest they are.

In the music line walk, after SetDefaultPlayerStart() runs, isPlayerStart stays false. The code after it then behaves as if no start exists for this line. Recomputing it with CheckFirstMusicLine(currentLine) right after placing the default keeps the two in step. Using the check is better than setting the flag to true directly, because it confirms the new start really belongs to the first line.

Both playtest-stop paths stop ProcessMusicLines and the audio source but leave FadeOutMusic running. A fade that is already under way can then keep changing the volume after the editor comes back. I'll stop it by name next to the audio stop in both places. That only works if the fade was started with the string form, which I still need to check. In the editor-restore loop, obstacles deactivated during play come back hidden, so I'll reactivate each gameObject before disabling movement and rotation and resetting flashing.

The forward-booster timing code has three faults. The id collection adds an id only when ids already contains it, which means nothing is ever added. The condition should be the negation. After jumping j ahead by nextInfluencers.Count, the bounds check compares j against nextInfluencers.Count when it should use influencersInLine, the list actually being indexed. Because j has just grown by that same count, the current check is false whenever the pushed list is non-empty, so the next influencer is never read. Finally, when the inner condition fails for a listed influencer, j isn't advanced at all, so the walk probably spins on the same element. An else branch that increments j moves it past influencers a push already swept over.

Tests should pin down the following. Removing nothing after an unsaved edit leaves hasUnsavedChanges true. Trimming beyond maxX leaves no GameObjects behind and keeps the lists consistent. Stopping a playtest in the middle of a fade leaves the volume alone and shows every obstacle again. A level without a start gets a default one and is then treated as having a start. For a line containing a forward booster, the walk finishes, collects each pushed obstacle id once, and lands the line on the influencer after the pushed group, including when that group reaches the end of the list.